The declaration form's code-list dictionaries have misleading names. The one loaded from list 063 holds customs office codes but is called `SixDigitCodes`. The one called `NoStatisticalValueCodes` actually governs when field 19, the invoice value, is left empty. `NoSurchargeCodes` and `ExceededProcedureCodes` describe nothing real. The total box for field 7, the total statistical value, is named `totalSurchargeBox`. These names make the field 19 and field 20 rules easy to misread and to break. Each dictionary and that box should be named for what it holds, and the form should behave exactly as it does today.

The form loads six of its code lists into dictionaries through sl_plik2sl. List 063 goes into SixDigitCodes, which fills the OfficeCode combo and validates the first six characters of the office code. 187 goes into SpecialCodeSet, 188 into NoSurchargeCodes, 189 into NoValueCodes, 190 into NoStatisticalValueCodes and 191 into ExceededProcedureCodes. How each is used shows its real meaning. SpecialCodeSet, keyed by commodity code (Column14), and ExceededProcedureCodes, keyed by transaction type (Column13), both enable StatisticalValue and force Column20 to be filled. NoSurchargeCodes suppresses Column20, the statistical value. NoStatisticalValueCodes suppresses Column19, the invoice value. So the name NoStatisticalValueCodes currently sits on the wrong list, and "surcharge" appears nowhere in the declaration, where field 7 is labelled "7. Łączna wartość statystyczna".

I want the names to follow the semantics. 063 becomes OfficeCodes. 187 becomes StatisticalValueCodes, 188 NoStatisticalValueCodes and 190 NoInvoiceValueCodes. 191 becomes StatisticalValueTransactionTypes, since it is looked up by Column13. 189 keeps the name NoValueCodes. Its uses need a look to confirm that name still fits, but nothing about it changes now. The text box becomes totalStatisticalValueBox.

The trap is that NoStatisticalValueCodes survives as a name but moves from list 190 to list 188. The compiler cannot catch a stale reference, because the identifier still exists. A plain find-and-replace in the wrong order would silently swap the field 19 and field 20 rules. So I rename the existing NoStatisticalValueCodes to NoInvoiceValueCodes first, with a symbol-aware rename. Only then do I rename NoSurchargeCodes to NoStatisticalValueCodes. Afterwards I re-read every use and check it against the field it touches: Column19 and the P19 checks must use NoInvoiceValueCodes, while Column20 and the P20 checks must use NoStatisticalValueCodes. Adding comments beside the old names would be cheaper, but it would leave the misleading names in every condition, and those conditions are where the confusion causes bugs.

The rename reaches past this constructor and the StatisticalValue.Enabled line. It covers the office-code validation, the recalculation of Column19, Column20 and the totals, and the commodity-code handler that decides whether to jump to GoodsDescription. It also covers the position handler that enables StatisticalValue, and the P19/P20 validation messages. For the box, the designer field declaration, its construction, its panel registration and its property block all need the new name. So do the typDekl_P enabling logic, the LacznaWartoscStatystyczna XML attribute and the printout, where field 7 is drawn from the box text. If a resource or designer file keys anything on the old control name, that needs checking too.

Edge cases are about equivalence only. A commodity code present in both 187 and 188 must still end up with "-" in Column20, because the exclusion wins over the enabling condition. The total must still show "-" unless the exceeded threshold is checked or some line hit list 187 or 191. The XML must still omit LacznaWartoscStatystyczna when the total is "-".

A regression test should load known entries into lists 187–191 and check a few things. A code in 190 blanks Column19 and triggers the P19 message if it is filled. A code in 188 blanks Column20 and triggers the P20 message. A code in 187, or a transaction type in 191, enables StatisticalValue and fills Column20. The total box, the XML attribute and the printed field 7 should all carry the same value as before. Office code validation against 063 should reject a six-character prefix that is not in the list.